The construction controller is hard to read and review. Foundation and wall-building code uses vague names like `instanceT`, `prefabT`, `item1`, `item2` and `itemPath`, even though the last one holds an item name, not a path. Every `Instantiate` call also carries a cast to `GameObject` that adds nothing. I want the code to say what each variable is (wood, stone or brick foundation, the part item, the spawned instance) and to drop the needless casts. Nothing about how foundations, walls, doors or windows are built or placed should change.

Right now the controller spawns foundations in two places. One is when a new square is added. The other is the rebuild path, which loads the wood, stone and brick foundation prefabs up front and then recreates every square's foundation and each stage's parts: left, right, up and down walls, ceiling and stairs. Door and window extras are attached through `AddAdditionalItem`, and single parts are placed at a placer object. All of this works, but the names hide intent. `item`, `item1` and `item2` only make sense once you trace which constructor each came from. `prefabT` and `instanceT` carry an unclear suffix. `itemPath` is passed to `ItemHolderFactory.GetItem` and used as the key of `ConstructionPrefabsDict`, so it is an item name, not a resource path. The real resource path is `ConstructionPrefab` on the looked-up item.

So the need is clarity only. I'll rename the foundation locals to `woodItem`/`woodPrefab`, `stoneItem`/`stonePrefab` and `brickItem`/`brickPrefab`, so the name-to-prefab selection reads directly. The chosen prefab becomes `prefab`, and the spawned object becomes `instance` throughout. Inside each of the six part blocks, `itemPath` becomes `itemName` and `itemT` becomes `partItem`. I'm keeping the existing structure on purpose. The six blocks are near-identical and invite a helper taking the slot key, collider and setter. That is a larger change with more risk, and mixing it into a rename makes review harder, so it stays a separate step.

I'll also drop the `as GameObject` after each `Instantiate`. Each call passes a `GameObject` original: the result of `Resources.Load<GameObject>` or a dictionary entry. So the generic overload already returns `GameObject`, and the cast is a no-op. Before trusting that for the dictionary-backed calls, I need to check that `ConstructionPrefabsDict` is typed with `GameObject` values. If its value type were `Object`, removing the cast would change the inferred type of `instance`, and the later `GetComponent` and `transform` uses would stop compiling. The compiler would catch that, but I'd rather confirm it up front. `_foundationPrefab` needs the same check for the add-square path.

Renaming to `instance` brings a scope risk: the placer method and `AddAdditionalItem` already declare their own `instance`. Those are separate methods, so there is no clash, but within the add-square method and the rebuild method I need to make sure no other local or field access named `instance` gets shadowed. In the rebuild loop the single `instance` is declared for the foundation and then reassigned for each part. That matches how `instanceT` was reused, so the foundation's controller reference is taken before the first reassignment, just as now.

Nothing outside this file should need to change. All renamed identifiers are locals, and no public member, serialized field or string key is touched. The stored slot keys such as `ConstructionSquare.Lwall`, the item-name comparisons for stone and brick, and the `OnDestroyAction += RefreshMapConstructions` subscription stay as they are.

For verification, the project should compile cleanly, which proves the casts were redundant. A behavior check should pin down that rebuilding a saved map with several foundation types and stages yields the same hierarchy: the same foundation prefab per square, each wall, ceiling and stairs object at its collider's position and local rotation, markers bound to the right stage controller, and doors or windows parented under their placers at zero local offset. Placing a single part at a placer object should also behave exactly as before.